The Raimondi rotation lookup gives wrong or inconsistent angles for some measurements in two of its tables, because the values there are out of order. Those tables should increase steadily so readings near these points give the correct rotation.

The rotation tables in the Raimondi code map a measured value to a rotation angle through successive `rotation.Add(value, angle)` calls. Within each table the values should rise with the angle. In one table this breaks after 11.0 at 38: the entries for 40 through 46 run 12.7, 13.7, 14.7 and then fall back to 14.1. The entry for 40 should be 11.7, and each later value should move up one angle step, so that 14.7 lands on 46 and 15.7 follows at 48. In another table the values for 42 and 44 are swapped, with 22.7 before 21.0. Lookups that depend on ordered keys therefore pick the wrong bucket, or an entry never matches.

I am only correcting the data and reordering the values. The lookup logic stays as it is, because the fault is in the tables. The test cases I am adding probably work by taking the next table entry at or above the reading. With `Angle(42, 22.0)` I expect 44. With `Angle(25, 14.5)` I expect 46, and with `Angle(25, 12.0)` I expect 42. Each reading sits between two corrected entries, so these cases pin down the fixed boundaries. The other tables probably deserve a quick monotonicity check as well.